The kiosk browser misbehaves in several small ways. During the slideshow, each slide stays up for the wrong slide's TIME instead of its own. Returning from a slide breaks when the function buttons are configured not to display. An empty BASE_BUTTON_RESPONSE is not treated as "no wait", unlike a missing one. Pages opened from file URLs count as unreachable. A URL passes the restriction list merely by containing an allowed URL somewhere, for example in its query string. Each slide should honour its own time, and these configurations should work.

The slideshow timing is the clearest fault. When a slide is opened, the code navigates to homeUrlList[homeUrlTurn]. It then works out nextNo: homeUrlTurn + 1 wrapped to 0 if a slideshow is already running, or plain 0 if it is not. It sets tmNoOperationCheck.Interval from homeUrlList[nextNo]'s time. So the slide being shown gets the duration of the one after it, and the first slide gets entry 0's time. The interval should come from the slide that was just opened, so I will read homeUrlList[homeUrlTurn] directly and drop the nextNo calculation. With slides of TIME 1 and 60, the first should leave after about a second, and the second should stay.

The reset loop over btnBrowser dereferences btnBrowser.Length. In a layout that does not display function buttons, that array is probably never built, so clicking a slide to return home throws. I will put a null check on the array into the loop condition. The per-element null check already inside the loop stays as it is.

BASE_BUTTON_RESPONSE is only checked for null before the code parses it into a wait. An empty element has Value "" rather than null, so it reaches the parsing code. I will switch to string.IsNullOrEmpty, so empty means no wait, as a missing element does. The keyboard project does the same with its button time and gets the same fix. The test config helper can then write an empty value.

The page check casts WebRequest.Create's result to HttpWebRequest and the response to HttpWebResponse. For a file: URL the created object is not an HttpWebRequest, so the cast throws, and the method probably ends up returning false. It only opens and closes a response, so the base WebRequest and WebResponse types are enough and cover both schemes. I also see two waiting loops that create flmd and sleep 500 ms without disposing it. I will dispose it each pass, before the sleep, so objects do not pile up.

Restriction matching uses Contains on e.Url.ToString(). Any URL carrying an allowed URL inside it, such as in a query parameter, therefore matches. StartsWith with StringComparison.Ordinal anchors the rule to the start of the URL. I chose it over exact equality because rules are probably meant as prefixes covering subpages. Rule values that were written as bare fragments will stop matching, so existing configs still need a look. Tests should cover these cases. A refused page with "?u=" plus the allowed URL must stay blocked while the allowed one loads. Each slide should hold for its own TIME, with function buttons displayed and hidden, and a click should return home. An empty BASE_BUTTON_RESPONSE should not break anything.